MergeTexture draws the overlay onto the merged 960 x 1560 sheet at x 360, y 640. Where the overlay is mostly transparent (alpha under 200), its pixels should show the base picture directly beneath. Today they are filled from base pixels 40 columns to the left. The faint areas therefore show a shifted slice of the base picture, and edges visibly misalign. The fill should come from the base pixels under the overlay's own position, and the settings UI test should catch any regression.

In MergeTexture, the loop over overlay pixels replaces any pixel with alpha under 200 by a base pixel. It reads that pixel at row i + 640 and column 320 + j of texture[0]. The overlay is then written with SetPixels32 at x 360, y 640. The sampling column is 320 but the placement column is 360, and the existing comment even says the two offsets are set separately. As a result every filled pixel comes from 40 columns to the left of where it lands.

The fix is to sample from column 360 so the read matches the write. The alternative is moving the overlay to x 320. That would change where the overlay appears on every sheet, and the placement is the part the layout relies on. So the sampling offset is the one to change. I'll also rewrite both comments so they say the fill comes from directly under the overlay. The row offset of 640 already matches and stays as it is. The indexing uses texture[0].width as the row stride on the pixels array, which is probably the base texture's data. I still need to confirm that array corresponds to what lands at those coordinates of the sheet.

The current test only asserts the sheet is 960 x 1560, so it cannot tell the offsets apart. I'll build a base picture that is green from x 360 onward and clear one overlay corner pixel to alpha 0. Then I'll assert that the sheet pixel at row 640, column 360 is green. With the old 320 offset that pixel would come from the non-green part of the base. The assertion uses a bottom-origin GetPixels32 index, which matches how SetPixels32 places rows.